Every scene that registers per-character prefabs keeps its own copy of the list of five survivors and its own nested loop over levels 0 to 3. Some scenes even borrow another scene's list, such as CliffScene.Players or RunScene.PlayerNames. Adding a character or changing the levels means editing many files, and it is easy to miss one. The roster and the registration pattern should be defined once and shared by all scenes.

Right now AdventureScene.Prefabs keeps a private s_Characters array. For each name and each level from 0 to 3, it registers "Characters/" + name + level + "_Adv" with a lambda that builds the object and its eight board animation clips. Cliff, Balance, Run and the other scenes repeat the same loop with their own suffixes: _MG01, _MG03, _MG04, _MG06, _MG07 and _MG08. Some declare their own copy of the same five names, and others reach into CliffScene.Players or RunScene.PlayerNames. That cross-scene coupling is accidental, and the duplicated loops will drift apart.

I'll move the roster into Build as Characters, next to a helper, CharacterPrefabs(suffix, build). It does the nested loop and registers "Characters/" + id + suffix with a closure over a per-iteration id such as "Robert0". Passing a Func<string, GameObject> covers every caller. Scenes with a Player(id) method pass the method group. Run and Swim ignore the id. Adventure rebuilds the object name as id + "_Adv", which gives the same string as before. Every scene needs updating at the same time so the old Players/PlayerNames arrays can go. A test should check that all 20 paths per suffix still resolve, and that each closure builds the right id rather than the last loop value.